Cutting products and pasting them elsewhere behaves like a copy: the products and their shelf positions stay in the document they were cut from. A cut should take them out of their source document, as a step that can be undone there.

When ClipboardTypeIndex is 5, the paste only builds PasteProductsDoing(doc). The cut flag is never checked for products, so the source keeps everything. I will take the ProductObj items from SpannerClipboard and group them by p.Doc, since the clipboard can hold products from several documents. For each source document I add a "Cut Products" DoingObj through AddAndDo. Each step then lands in its own document's undo list, and not in the target's. referenceObject2 stores each position together with its index in ps.Fitting.Positions, so an undo can put it back in the same slot. This assumes every position has a Fitting. I still need to check that DoingObj handles the "Cut Products" action for both do and undo, and write that handling if it is missing.

Undos and Redos are plain lists, so a step added from code does not show up in the menus by itself. The menu-open handler will refresh their default views. A test should cut products from two documents and paste them into a third. Each source should lose its products, and each undo should restore the positions at their original indices. Cutting and pasting within the same document should also be checked.